The first-run statistics test blocks on the async reporting call by waiting on its result synchronously. Blocking like this is fragile and can deadlock or hide how the call really behaves. The test should await the call the way real callers do, while keeping the same assertion.

Right now TheFirstRunIsReportedOnceAndNotAgain is a plain void fact. It calls PrivateStatistics.ReportFirstRunAsync twice and uses GetAwaiter().GetResult() to block on each call. Then it checks that exactly one first_run line was added to stats.log after the count it recorded at the start. Blocking works here, but it runs an async API in a way no real caller does, and it may tie up the test thread. The newer tests next to it, such as the update tests, already use async Task facts with await, so this one stands out.

I'll change the method to async Task and await both calls one after the other. The second call must only start once the first has finished, because the test is about the second call seeing the first one's record and not reporting again. The fresh settings, the log-line skip and the exact JSON assertion stay the same. So the test still requires a single line with region and errorCode null and version 1.0.0.